When a remote vessel's shape comes from a model file whose drawing holds only a top view, the vessel shown in the R+ configuration screen may get no size and not be drawn. The drawing alone should give the vessel its size, so it appears on screen.

The existing test shows the RPlusView, ticks chkUseVesselModel, which fetches 202.svm, and checks only that controller.DataModel.VesselShape becomes a TextBasedVesselShapeSpecification. Nothing checks that the shape view gets a size from it. The model file holds only a top view, so any sizing logic that expects more views probably leaves the bounds empty and nothing is drawn. I want the test to pin down that the top view alone is enough, before or alongside whatever fix the sizing code needs.

I add an assertion right after the type check. It finds the control named "vesselShapeView" through ScreenStore.Named, casts it to BaseConfigurationView, and requires VesselBounds.XYPlane.Width > 0. The XY plane is what a top view fills, so I check only its width; heights from side views are not asserted. This needs a using for the Common.View namespace. The rest of the test, typing "203" into txtRemoteID and saving, stays unchanged.